Several test classes each carry their own private copy of a one-line helper that finds a UI object by path and reads the text of its TMP_Text component. The copies have already drifted: one has to reach the lookup through a different route because a property name in that class shadows the usual one, and others spell the component type differently. Every new test class copies the helper again. I want one shared way to read a UI object's displayed text, used by all these test classes, with each test's assertions and expected strings unchanged.

Right now this progress test class defines a private static Text(path) that calls Game.Find(path), takes the TMP_Text component and returns its text. Tests use it to check upgrade button price and level labels, the locked-perk requirement text, the fish-per-second multiplier, the retirement requirement, and the investing panel's value, change and deposit labels. The event, shop-services and main-view test classes each have their own near-identical copy.

The copies differ only in small ways, and those small ways show the problem. In the event tests, Game is a property returning the GameManager, so that copy has to call Host.Game.Find instead of Game.Find. The shop and main-view copies write the component as TMPro.TMP_Text, while this file uses the imported TMP_Text. All of them do the same thing, but each class has to work out afresh how to reach the finder without a name clash. That is duplication that costs effort every time a class is added or renamed.

I'll put a single Text helper on the Start class, which the tests already use as their shared entry point through Start.NewGame. Every call site in these classes then becomes Start.Text(...). Putting it on Start means the call no longer depends on what Game means inside a given test class, so the event tests' shadowing problem goes away without renaming their GameManager property. I could use an extension method on the game object instead, but the current helpers take only a path and no game instance, so a static method on Start keeps every call site the same shape. A shared base class for the tests is another option, but it would force an inheritance chain on classes that already implement IDisposable or use other static helpers, and that is a bigger change than this needs.

The behaviour has to stay exactly the same. It should resolve the path through the same Game.Find the local copies use, including slash-separated paths with indexed children such as upgradeButtons[0]/priceText and names with "(Clone)" in them. If the object or component is missing, it should fail the same way it does now, with a null dereference, rather than returning an empty string. The shop test expects "" for a price label in the error state, and a quiet fallback would make a missing object look like a passing blank label. The returned text must be the raw TMP text, sprite tags included, because several assertions use EndsWith on strings like ">75" or compare whole strings with <sprite=...> prefixes.

This helper isn't the only thing being centralised. The main-view tests also lose their local Played() builder, which sets up a save past the terms and tutorial, so that probably moves to Start at the same time and its callers need updating. After removing the local Text helpers, I should check whether any file still needs its TMPro using directive. This file still refers to TMP_Text indirectly only if something else uses it, so the unused import may need tidying. Other test classes not in front of me may also have copies and need a look.

No new test is needed. The pin is that every existing assertion still passes with identical expected strings: the ">1" and ">MAX" level suffixes, "x1.5" and "x3.0" multipliers, "Withdraw", "$1.99", and the locked-overlay messages. If the shared helper resolved paths or components differently from the copies, those assertions would break right away, so the current suite is the check.